The nested data-holder classes inside the entity base classes in EvlaVio.Entities have meaningless one- or two-letter names such as i, q, w, ab, ap, ar, au, av, bb, bc, bd and bi. Nothing in the name says which entity a holder belongs to, so the Clone logic, the edit and cancel snapshots, and the serialized shape are hard to read, search for and debug. Each holder should have a descriptive name that follows one pattern per entity: BusinessUser, DocumentHistory, Project, ProjectTeam, Timesheet, ToDo, ToDoCategory, WidgetInstance and the rest. Behavior must stay exactly the same.

Each entity base class keeps its field values in a nested, serializable, protected internal partial class. Some of these declarations, ProjectTeam's and Timesheet's for example, list ICloneable and ICloneableEx, and most give a parameterless Clone(). Resource's instead gives Clone(IDictionary existingCopies). The base class holds three instances of this holder: entityData is the live state, _originalData is the state taken at AcceptChanges, and backupData is filled by BeginEdit when no transaction is open yet. CancelChanges and AcceptChanges make clones of it. The holders are named i, q, w, ab, ap, ar, au, av, bb, bc, bd and bi, so when I read `entityData.Clone() as bb` I cannot tell which entity's data it is.

The class is partial. Its pieces live in at least two places: the main declaration with the fields and constructor in each entity's own base file, and this shared file that adds Clone(). A rename has to reach every part at the same moment. If one part keeps the old name, the compiler sees two separate classes, and Clone ends up on the wrong type or goes missing altogether. In this file I rename each part to the entity name plus "EntityData", matching the class around it. That gives BusinessUserEntityData, DocumentHistoryEntityData, ExpenseRecurrenceMonthlyEntityData, ExpenseRecurrenceYearlyEntityData, ProjectEntityData, ProjectTeamEntityData, RecurrenceSelectionTypeEntityData, ResourceEntityData, TimesheetEntityData, ToDoEntityData, ToDoCategoryEntityData and WidgetInstanceEntityData.

I could give the holders some other name, or pull them out into top-level types. Keeping them nested and protected internal keeps access and EditorBrowsable(Never) exactly as they are now. One consistent naming pattern also lets anyone find the holder from the entity name. Pulling them out would change accessibility and how the types are laid out, which goes further than the naming problem.

Each base file has to be updated too. That covers the private field declarations, the constructors, and the casts in BeginEdit, CancelChanges and AcceptChanges. It includes qualified uses such as ToDoCategoryBase.bd and the holder's own constructor name. The entities whose shared partial does not appear in this file, and any provider or partial code that touches the holders, still need checking for leftover short names. One real edge case: because these holders are [Serializable], renaming them probably breaks binary-serialized data that was saved under the old type names. Whether anything stores or caches entities in that form still needs a look.

For tests, it should be enough that the project builds and the existing behavior stays the same. BeginEdit followed by CancelEdit should roll back to the state from the outermost BeginEdit. After AcceptChanges, later edits must not change the original data. CancelChanges should restore a copy, not an alias. Resource's Clone(IDictionary) path should still deep-copy ProjectTeamCollection.